Deleting staged data for the CDNR or CDNUR form types removes rows from the wrong staging tables: CDNR clears the sales B2B table and CDNUR clears the purchase B2B table, while the CDN tables are left untouched. On top of that, every delete skips rows whose HSN_SD is empty. The delete should target the matching CDN table and remove every row that fits the month, year, GSTIN and flag filters.

Right now the form-type branch maps GstConstants.EY_CDNR_FORM_TYPE to "Eldabex_Staging_Sales_B2B" and EY_CDNUR_FORM_TYPE to "Eldabex_Staging_Pur_B2B". That looks like a copy from the B2B branches, and it means a CDN delete wipes B2B data. I'll point them at "Eldabex_Staging_Cdnr" and "Eldabex_Staging_Cdnur". The example comment already names eldabex_staging_cdnr, so that is clearly the intent. Whether those tables actually exist in the database still needs a check.

The WHERE clause starts from " where HSN_SD != '' " so later filters can be joined with "and". That condition is a filter in its own right. It assumes every table has an HSN_SD column, which the CDN tables may not, and it leaves rows with an empty HSN_SD behind. I'll use the neutral " where 1 = 1 " so the append-with-"and" pattern keeps working without a hidden filter. This means a delete with no other filters now removes the whole table; the export table already relies on that. I'll also update the example comment to match. Tests should check that CDNR and CDNUR build deletes against the CDN tables, and that the query has no HSN_SD condition but still carries the month, year, GSTIN and is_upload/is_success filters.